The mission test switches autoplay on and raises it to the fastest speed with its own inline clicking on the autoplay HUD. Other tests that play a mission out need the same steps, so these should live in one shared place instead of being copied.

Today the test takes the mission from MissionInstanceVisualizer.currentInstance and reads its autoplayHUD. If mission.autoPlayState is not Active, it clicks hud.autoplayButton. It then clicks hud.autoplaySpeedButton until autoPlaySpeed is Fastest, with a cap of three clicks. Afterwards it asserts both settings and runs until a RewardDialogController is the current dialog. That sequence is not specific to this test. Any test that wants a mission to finish quickly has to repeat it, and the copies could drift apart, for example in the click cap.

I will move the sequence into a small static helper that takes the HUD and the mission. The behaviour stays the same: click the button only when autoplay is not yet active, and use the same bounded speed loop. The bound matters because an unbounded loop could spin forever if the speed never reaches Fastest. The helper does not assert. The test keeps its two Assert.Equal checks right after the call, so a failure to reach Active or Fastest still shows up there. Those checks also pin down what the helper must guarantee.